The approval workflow code carries dead state and locals. These are values that are computed or loaded but never read, such as an extra serialized copy of the workflow, an unused SQL text, a summed duration and a throwaway GUID. This adds noise and possibly wasted work. It should go, with no change in behaviour.

In WorkflowManager, LoadWorkflow fills _workflow from _workflowUtils.LoadWorkflow() and also stores _workflowUtils.LoadStringWorkflow() in _workflowString. Nothing in the lines I'm changing reads that field, so I'll search the rest of the class to confirm it has no reader. The string load is probably an extra query or serialization on every load, which is wasted. The cleanup drops both the field and the call. Validation of _workflow stays exactly as it is. The same pattern appears in sibling files. In one, sqlText is taken from select.GetSqlText() and never used. FindDifferences calls LoadWorkflow() into oldWorkflow and declares a changedElements list that nothing reads. The activity builder computes summaryDuration, but due times come from GetAdditionalTime. A tempId is created with Guid.NewGuid() and never used.

The risk is side effects. I need to check that LoadStringWorkflow and the LoadWorkflow call in FindDifferences don't mutate state that something else depends on. Existing tests for workflow loading, activity creation and path copying should pass unchanged. No new behaviour needs to be pinned down.